The "commit" field in the apply-impact struct type definition is declared as a plain, required identifier of type com.evteto.esx.settings.commit. The binding's summary describes it as optional. When a caller leaves commit unset, the null value is converted with a type that does not allow absence. The field's declared type should match the documented optional contract, so that an absent commit is represented correctly.

Right now the struct definition registers "commit" as a bare IdType("com.evteto.esx.settings.commit"). The neighbouring fields wrap their element types in MapType, ListType or TypeReferenceImpl, but nothing on commit marks it optional. ApplyImpactTypes converts the value with BindingsUtil.ToDataValue(commit, _GetType().GetField("commit")), so a null commit goes through a non-optional type. That is the mismatch with the summary. I fix it where the type is declared by wrapping the IdType in OptionalType, not by special-casing null in the conversion. The declared type is what every caller of GetField("commit") reads, so converting in both directions follows automatically.

Besides the definition, the comment in ApplyImpactTypes that says the declared type does not mark commit optional needs to say that it now does. The other fields and the existing code comments deserve a quick check. A test should build the struct with commit set to null and with a real identifier, convert it to a data value and back, and confirm that the null survives as absent and the identifier is unchanged. It should also check that impact, host_impact and host_info still convert as before.